Page borders set on a section never show up in the exported RTF document. Word and other readers see no border on the top, left, bottom or right edge of the page. The section's borders should come through when the file is opened.

In the section-writing code, after the margins go out, WriteBorder is called four times, once per page edge. Every call passes an empty string as the control word name. Whatever WriteBorder emits, the reader has no RTF keyword telling it which page edge the border belongs to. That is probably why the borders are dropped or read as garbage. The fix is to pass the standard RTF page-border keywords: pgbrdrt for top, pgbrdrl for left, pgbrdrb for bottom and pgbrdrr for right.

I still need to check that WriteBorder matches each call to the right border property. It should also skip writing anything when a side has no border. I keep the existing call order of top, left, bottom, right. A test should export a section with a distinct border on each side. It should then check that each keyword appears once, with its own width and style after it.